The home-job tests spell out the same upgrade steps over and over. Two tests each walk the full click sequence for the door, box and totem: open the upgrade menu, press Upgrade, buy the lacking gold, wait. Some then finish the upgrade with diamonds, and others force the upgrade timer to expire on both server and client. Because the copies are near-identical, they are hard to read and easy to let drift apart. I want each of these steps written once and the tests to read as a short story of what happens to each unit, with no change in what the tests check.

Today the door-and-box test and the totem test both spell out the upgrade flow inline. A unit's upgrade starts with OpenUpgrade, then Do on "click Button_Upgrade" and on "click Button_BuyLack". After that the test waits until the element's IsUpgrade is true and NewUpgradeView.Instance is no longer open. From there a test goes one of two ways. One way reopens the menu, clicks Button_Finish and Button_BuyLack, and waits for Level == 2 with IsUpgrade false. The other sets upgrades = 1 on the role's matching element, found by OnlyId, and on the element's DataMsg, then waits for the same level-2 condition. The sequences differ only in the unit name and the ElementDataInfo.

The problem is repetition rather than a bug. The begin sequence appears four times and each ending appears twice. A tweak to the flow, such as a new wait condition, would have to be copied everywhere, and a missed copy would make the tests disagree without anyone noticing.

I will pull out three helpers, each named for its outcome. BeginUpgrade takes the unit name and its info. FinishForDiamonds does the same for the instant finish. TimeIsUp takes only the info. The first two are static like the existing OpenUpgrade, since they use only static helpers and the info passed in. TimeIsUp calls Role(), which the tests use as an instance member, so it stays non-static. I keep the unit name as a separate string parameter instead of deriving it from UnitType. The menu paths use names like "Door" and "GoldCreater", and guessing a mapping would add risk for no gain.

Another option is a single helper with a flag for how the upgrade ends. I prefer separate steps because the tests combine them differently. The door in one test takes BeginUpgrade then TimeIsUp. The box and the other door take BeginUpgrade then FinishForDiamonds. The totem begins, has assertions run while its timer is live, and only then gets TimeIsUp. A combined helper could not leave that gap open for the totem's checks.

A few details need care. The inline comment saying the totem's time is up "on the server as in the game" should move to the helper's doc comment, leaving the call site shorter. Each helper must keep its wait condition exactly as before. The later assertions rely on those waits: the level label reading "2", the view being closed, and the role element's lv equal to 2. If a wait were loosened, those assertions could race. The "wait 1" commands and the GoldCreater open-and-close step stay inline, since they are specific to each test.

No other file needs to change. The check is that both tests still pass and assert the same things. That covers the level labels after each path, NewUpgradeView being closed after the diamond finish, the totem's left-time label being active and starting with "19分", and the server-side lv reaching 2. If these still hold, the extraction has kept behaviour intact.